Many incident, goal, campaign and UI helpers in the project exist only to copy fields into variables. Examples are the title, description, completed, failed and icon getters on `IncidentUIData` and `GoalUIData`, the goal UI data lookup, `ToggleIsOnIsOff`, the version info label, and the for-each loop components. Nothing in the game uses them, but they still have to be maintained and tested. We want them gone. The test suite should keep covering only the behaviour that actually matters, such as finding UI data by type and counting completed goals, and it must still compile and pass afterwards.

The incident UI test file currently does several jobs at once. `IncidentUIDataIsFoundByTypeAndItsFieldsCopied` fills an `IncidentUIData` with text and an icon. It resolves that data by incident type, then calls `GetIncidentTitle`, `GetIncidentDiscription`, `GetIncidentCompletedText`, `GetIncidentFailedText` and `GetIncidentIcon`, and compares the results read through a `StringVariable` and a `SpriteVariable` against the expected texts and icon. `GoalUIDataIsFoundByTypeAndItsFieldsCopied` does the same for `GoalUIData` through `GetIncidentGoalUIData`, and it also checks the "Cant get goal title" log. `ToggleIsOnIsOffFollowsTheToggle` counts the on and off events that `ToggleIsOnIsOff` fires as a Unity `Toggle` changes. Once the copy getters, the goal lookup component and the toggle bridge are deleted, these tests will not compile, so they have to change along with the deletion.

I could rewrite the copy assertions to read the serialized fields directly. That would only test Unity serialization, though, and it would keep the removed API alive in spirit. The goal lookup and toggle tests test nothing except the code being deleted, so they go completely.

The incident lookup test is different. Part of it still matters: resolving `IncidentUIData` by `IncidentType` from a mixed `UIDataRuntimeSet`. That includes logging "Object of wrong type skipping UIData" when it reaches the `GoalUIData` entry, returning null, and logging "UI Data not found for object with type [street" when the type is unknown. I will keep that path intact and rename the test to `IncidentUIDataIsFoundByType`. I will drop the `Texts(...)` setup and the `incidentIcon` sprite assignment, because nothing reads them anymore. `GoalUIData` stays as an element of the set, so the wrong-type skip is still exercised. That means the `GoalUIData` type itself must survive, and only its getters disappear.

Once the copy assertions are gone, `List<string>` is no longer needed. Removing the toggle test leaves nothing using `UnityEngine.UI` or `LANREVAN.UI.Extensions`. I will drop those three usings so the file does not carry dead imports or warnings. The feedback tests in the same file are untouched and keep their own assertions, such as the child count of 5.

The same pruning has to happen elsewhere in the test project. In the misc tests, the `VersionInfoText` test goes, and with it the `Explain`, `LANREVAN.Network` and `UnityEngine.UI` usings. In the loop tests, the for-each component and asset test goes. The variable-getter test there shrinks to completed-goal and sub-goal counts plus change detection, and its name should say so. In the campaign tests, the title, score, type, requirement-mission, video-clip and mission-set getters are dropped, along with the `GameModesOK` usings. The remaining checks cover unlock state, requirement-met after the score reaches 8, and `SetAsNormalMission`/`SetScore`. I still need to check the rest of the project, especially scenes, prefabs and other assemblies that might wire these getters through UnityEvents, before I delete the methods themselves.

The remaining tests should pin down what survives. Incident UI data must still be found by type, entries of the wrong type must be skipped with a log, and an unknown type must clear the result and log the not-found message. Goal completion counting must still react to sub-goal changes. Campaign unlock requirements must flip from unmet to met when the mission score reaches the required value. The video mission must accept only a video mission and record its score. Once these compile and pass, the trimmed suite confirms the deletion removed only copy plumbing and no real behaviour.